When a bot could go for either a weapon or a power-up and one is clearly closer, it picks neither and adds no secondary goal. It should go for the nearer pickup. This matters because bots otherwise ignore nearby pickups whenever both kinds are available.

Today, when both weaponGoalPossible and powerUpGoalPossible are true, the outer branch compares mWeaponDistanceSqr with mPowerUpDistanceSqr. If the weapon is nearer, only the local powerUpGoalPossible flag is cleared; otherwise, only weaponGoalPossible is cleared. The code that sets mChosenClosestWeapon and adds a goal hangs off an else-if, so it never runs after that outer branch. The existing comment even says so. The flags get narrowed and then thrown away.

I'll turn that else-if into a plain if, so the narrowed flags reach the single-goal code. The first inner branch already decides for itself and may add FindPowerUp with SetOccupied. It needs a return, otherwise it would fall through and add a second goal. The stale comment goes. SGC_LMS, SGC_SerialKiller, SGC_Soccer, SGC_Moba and SGC_KTA share this pattern and need the same fix. A test should check that with both pickups possible, a clearly nearer weapon yields FindWeapon and a clearly nearer power-up yields FindPowerUp. It should also check that the first inner branch still adds at most one goal.